Code across the UI compares the controller's current window mode against different values to mean "no window is open", so these checks disagree and some never match. All of them should test one shared "nothing opened" state, so windows, buttons and the camera behave consistently. The ingame black backdrop also needs a named kind for its non-plain variant.

In the window-close coroutine of BM_cUIBase, I wait until 0.1 s before aclWndClose ends, then check whether eCurrentMode equals BM_eWindowMode.eNONE before touching bCamDragMoveValid and the backdrop. Elsewhere the same "nothing open" idea is written as eHOME, eNULL, eNONE, BM_cUIController.eMode.eNONE or even BM_eModeState.eDEACTIVATE. With values that differ, a close here can miss the idle state that the buttons, camera and back-key handler expect. Keeping eNONE in this one place would not fix the mismatch, so I switch this check to BM_eWindowMode.eNOTOPENED, and every other caller moves to the same value in step. The exceptions, character info and a non-empty stkBase keeping the backdrop, are left as they are.

Separately, BM_cUI_Ingame.OpenBgBlack takes an int kind, and the result popup passes 0 for the plain backdrop. I add a small enum here with eResultType_Bg = 1 and a comment saying 0 is plain, so callers stop passing a bare 1. A test should check that once the last window closes, this branch runs and the open buttons accept clicks again.